The window tests only cover the rebuild flow, theme change and layout persistence. Nothing exercises what a user meets on a very first start: the project settings dialog that asks for folders and export type, the warning when the project root is still unset, the Preferences page's OK and Cancel behaviour for the output window colour, the About dialog, and Exit writing the settings to the ini file. Regressions in any of these would go unnoticed. I want a test that drives these modal dialogs end to end and checks that the chosen values stick.

The existing window test already has a Click helper that presses a ribbon button by its text. It reaches into MainForm with an inline reflection call, typeof(MainForm).GetField with NonPublic | Instance, to pull out kryptonContextMenuItem8 and click it. For the new test I need the same kind of access into dialogs, not just MainForm: the combo box cbExportType and the text box tbSourceXlsxFolder inside ProjectSettingsDialog. Repeating that reflection line for every control would be noisy, so I'll add a small generic Field<T>(owner, name) helper. It uses owner.GetType() rather than a fixed type, so it works for any form. I'll switch the existing theme line over to it too.

The harder part is that these dialogs are modal. Showing MainForm with no folders set probably opens ProjectSettingsDialog through ShowDialog, and Preferences and About block in the same way, so the test can't reach them after the call returns. The example helper PressWhenShown already solves this for the message box. It starts a WinForms timer that polls Application.OpenForms for a visible TORMERENMessageBox and clicks a named button. That logic needs to become generic. I'll have WhenShown<T>(Action<T>) in the examples helper poll for any visible form of type T and run an arbitrary action, and rebuild PressWhenShown on top of it. Generalising beats writing one timer per dialog type. A timer that ticks on the UI thread during the modal loop is the only clean way to act inside the dialog.

The test has to start from a clean state. I'll point Program.CONFIG_PATH at a fresh temp directory through reflection, and reset Program.LocBuilderSettings and Program.ExportCache, so the first-start path really runs. I'll queue the ProjectSettingsDialog handler before constructing MainForm and call Show. In the handler I set the export type to SeparateFiles and the xlsx folder to "/xlsx", then press AcceptButton. After that I wait until the output window contains "Warning". I expect it to end with the version line "1.0.0" followed by "Warning: Project root folder is not set. Please update project settings.", since the root folder was never filled in. I'll also assert that SourceXlsxFolder and ExportType landed in Program.LocBuilderSettings.

For Preferences, the point to pin down is that OK commits and Cancel restores. I'll set OutputWindowFontColor to Red, accept TORMERENSettingsPage, and check that outputWindow.StateCommon.Content.Color1 is Red. Then I set it to Blue and cancel. The window must still be Red, which means Cancel rolls back to the written value rather than keeping the in-memory change. I'll compare with ToArgb so that named and unnamed Color values don't fail on equality. The About check just captures the dialog's title, "About Loc Builder", and dismisses it.

Last comes Exit. The form should be disposed, and reading Program.ConfigFile into a new LocBuilderSettings should give back "/xlsx" and the Red font colour. That shows the Cancel did not leak Blue into the saved file and that Exit persists settings.

One edge case is ordering. Each WhenShown timer must be armed before the click that opens the dialog, because Click blocks until the modal closes. Another is that the handler disposes its timer on first match, so a stray later dialog of the same type would hang. That's why each dialog gets its own registration just before its trigger.